The enemy movement scripts compare booleans against a local `bool b = true` (or `a` in Enemy5). The raycast clearance checks are written as `Physics.Raycast(...) != b`, and the random axis-switch check is `horizontal == b`. This makes simple conditions hard to read and hides the intent, which is "both rays miss" or "moving horizontally". The same pattern is copied across many enemy classes. I want these conditions to read naturally while the behaviour stays exactly the same, so future edits to the turning logic are less error-prone.

In enemy6 there are three places that use the pattern. OnControllerColliderHit declares `bool b = true` only so it can test `horizontal == b` before starting Switch1, and the else branch next to it already uses `!horizontal`. CheckUpClearence and CheckSideClearence each declare their own `b` and compare four Physics.Raycast results against it with `!=`. The up check turns onto the z axis when both tr and tl rays miss within 6 units along direc, or both miss along -direc. The side check does the same with rt and rl along direc2, then sets horizontal true and movement_x to 5.

The local exists only to be compared against. For a bool, `x != true` means `!x` and `x == true` means `x`, so the variable adds nothing except noise. I could move the constant into a class field, but that keeps the indirection. Writing the literal `true` inline is better but still redundant. Using plain negation and the bare flag states the meaning directly: the corridor is clear when neither ray hits. I keep the existing parentheses, so the grouping of the two ANDs under the OR is plain to see and the precedence does not change.

Edge cases: each raycast is still evaluated in the same order with the same arguments, so short-circuiting behaves as before, and nothing else depends on `b`. The one-in-five Random.Range(0, 5) roll and the detail that a new hit can start another coroutine while an earlier one is waiting both stay as they are. That is not part of this cleanup, so I do not touch it here. The DrawRay calls also stay.

The same pattern appears in enemy2, enemy7, enemy11 and Enemy5, where the local is called `a`. enemy7 also has a CheckUpClearence2 that declares `b`, and other enemy scripts probably do too, so I want to search the project for `!= b`, `== b` and `== a` and fix every copy in one pass. A test should set up corridors where the two rays hit or miss on each side and confirm that up/down, horizontal and movement_x change only when both rays on one side are clear. It should also check that Switch1 is started only when horizontal is true.